The results reports and the Excel export do not agree with the analysis. Their equation reads "y = A*x + B", but the fit stores coefficients from the constant term up, so A and B come out swapped, and the quadratic and cubic fits read backwards too. The analysis calls the curve "Linear" while the report names it "Linear Fit". The report expects one flat list of coefficients for a single fit, but gets a nested per-read list. For dose-response it sees only the first sample group. Saved results and exports should show each fit's coefficients, R2 and standard error exactly as the report labels them.

Today CurveFitAnalysis keeps SolutionVector from the constant term up. Evaluation walks the vector backwards in Horner form, and Concentration for "Linear" computes (y − Coeff(0)) / Coeff(1). CalculateCFData stores the vector into step.CFCoeff with SetAt at the read's index, so CFCoeff becomes a list of per-read ArrayLists. CalculateDoseResponseData builds a per-group coeff list and r2 list but throws them away. It writes only the first group's R2, standard deviation and coefficients into the step. The curve name everywhere in the analysis and in the results tab's curve list is "Linear", while the report uses "Linear Fit".

The mismatch is in ordering and shape, not in the numbers. The report reads a single fit's coefficients with group index −1 as a flat list and labels them A, B, C, D under an equation written from the highest power down. So the cleanest fix is to make the analysis produce what the report already reads. I could instead teach the report to reverse and unwrap, but then every consumer of SolutionVector would have to remember the reversed convention. A saved file would still disagree with its own equation text. So I'm flipping the convention at the source. Polynomial evaluation runs forward from index 0. Linear concentration becomes (y − Coeff(1)) / Coeff(0). "2 Parameters" becomes 10^(Coeff(0)·log10 x + Coeff(1)), with its inverse to match. The logistic fits keep B, T, EC50, S as they are.

For storage, CalculateCFData assigns step.CFCoeff a fresh flat ArrayList of the solution vector instead of slotting it per read. With several reads, the list then holds the most recently fitted read's coefficients, while r2Value and CFStdDev stay per read through SetAt. That asymmetry is worth a look later. For dose-response, the step takes the whole per-group lists: r2Value, a new stdDev list filled from each group's StandardDeviationValue, and CFCoeff as a list of per-group coefficient lists. Its group IDs stay in DoseResponseGroupID. CFAnalysis remains the first group's fit. The replicate-statistics summary should also say CV is a fraction, since the export formats it as a percentage.

Elsewhere the rename to "Linear Fit" has to reach the results tab's curveFits list and every switch on the curve name. The tests build their results with "Linear". Any saved protocols that still say "Linear" probably need checking too.

The tests need the new convention throughout. The linear fit of 10 + 3c should give SolutionVector[0] = 3 and [1] = 10. After save and reload, GetCoeff(0, −1, 0) and (0, −1, 1) should read 3 and 10. The parameterised fit test writes its coefficients highest power first and evaluates them forward, so the quadratic becomes {0.25, 0.5, 2} and the cubic {0.02, 0.3, 2, 1}. The 2 Parameters case becomes {1.2, 0.5} to match the new form. The graph-mode check expects the quadratic's 0.25 at index 0. The wavelength-ratio slope of 0.2 sits at index 0. The simulator run expects the slope 200 at index 0 and the intercept 100 at index 1. The dose-response test should pin two coefficient groups, the second group's EC50 of 20 at coefficient index 2, its R2 of 1, and its sample group ID "S2".

The Excel tests need a real simulator run, including a two-wavelength absorbance read. So I'm pulling the simulator setup out of the plate-file test into a reusable internal static RunOnSimulator(plate, step). It leaves the result in Instrument.PList. Its simulator config gains an absorbance module with 405 and 620 filters.